In the Siproquin export, the third-party storage block for each entry is being picked wrongly. Any entry with storage responsibility "I" gets the first third-party block regardless of address. Entries with "T" are compared by the wrong field. Each entry should get the block whose delivery address matches its own, for both "I" and "T". Otherwise the exported report links movements to the wrong storage party.

Right now the lookup for pTER reads `x.ResponsavelArmazenagem == "I" || x.ResponsavelArmazenagem == "T" && x.CodigoArmazenamento == y.CodigoEnderecoEntrega`. The comment above it already warns that && binds tighter than ||. So for "I" the predicate is true for every y, and FirstOrDefault just returns the first blocosTer element. For "T" it compares CodigoArmazenamento, a storage code that the pAMZ line tests against 2 and 3, with the block's delivery address code. That is a mismatch of fields. The neighbouring pAMZ lookup matches on CodigoEnderecoEntrega on both sides, which shows the intended key.

I parenthesize the two responsibility checks and match x.CodigoEnderecoEntrega with y.CodigoEnderecoEntrega. I keep the null-tolerant style of pAMZ out, because the original predicate didn't use `?.` either. If a null element in blocosTer turns out to be possible, that needs a separate look. A test should cover an "I" entry with two third-party blocks and show that the address-matched one is chosen, not the first. It should also cover a "T" entry whose CodigoArmazenamento happens to equal some other block's address, and other responsibilities getting null.